The search and list controls each point their header at a different CtrlHeader class in a different namespace, so the same header looks and behaves differently from screen to screen. Every header should use one shared titled panel, so the screens stay consistent and only one header class needs upkeep.

Right now this search control declares ctrlHeader as Applicazione.UserControls.CtrlHeader and creates it with that same qualified name in InitializeComponent. Sibling controls use Applicazione.Archivi.UserControls.CtrlHeader, GridExt.CtrlHeader, CtrlElenco.CtrlHeader or CtrlDataElements.CtrlHeader, so there are several near-duplicate header types. I want every control to resolve to App.Config.TitledPanelControl. I could write that full type name everywhere. Instead I'll keep the short name CtrlHeader and alias it per file with a using directive. The field and the constructor call then read the same in every designer file, and the header can move again later by editing only the alias line.

In this file I only change the field type and the new expression to the bare CtrlHeader. I still need to check that the alias sits at the top of the file, because without it the name either fails to resolve or silently binds to a CtrlHeader in an enclosing namespace. The property assignments InitializeComponent makes on ctrlHeader also need a look, since TitledPanelControl has to expose them all. The Visual Studio designer may write fully qualified names back when it regenerates the file, so that is worth watching. A test should open each affected control and check that it builds and that the header shows its title as before.